Every nested class in the manager code under genrap.ui.appLogic.mgrs repeats the same clone override. Each one calls com.ms.vjsharp.lang.ObjectImpl.clone(this), stores base.MemberwiseClone() in a throwaway local named obj, and then returns that local on the next line. The extra variable adds noise across many near-identical methods and makes the pattern harder to scan. The clone bodies should be tightened so each method returns the memberwise copy directly. Behaviour, the Java-style clone check, and the public signatures should stay exactly as they are today.

Right now each MemberwiseClone override in these nested classes does two things. First it calls com.ms.vjsharp.lang.ObjectImpl.clone(this), which, going by the nearby comment, stands in for the Java clone contract and is declared to throw CloneNotSupportedException for callers who rely on that contract. Then it takes base.MemberwiseClone(), assigns it to a local object obj, and returns obj. The local is never read anywhere else and never changed, so it is pure ceremony repeated in every class.

This is a readability problem and nothing more. The same three-line body appears many times in the file, once per nested class, and every copy carries a temporary that adds nothing. When I scan the file to check that each class follows the same cloning rule, the redundant assignment gets in the way. Returning base.MemberwiseClone() directly states the intent in one expression.

I thought about going further, for example pulling the clone logic into a shared base class or a helper so each class stops repeating it. That would change the type hierarchy and possibly how overrides resolve. These methods are public virtual, and some may be overridden or called through existing base types elsewhere, so I would need to check all callers first. That is a much larger change than the cleanup calls for. I also keep the ObjectImpl.clone(this) call as it is, and in the same place before the copy, because it carries the contract check. Dropping or reordering it would change observable behaviour, which is not the goal. The first occurrence also has the explanatory comment above it, and that comment stays accurate, so I leave it.

On edge cases: evaluation order is the same. ObjectImpl.clone(this) still runs first, and if it throws, base.MemberwiseClone() is never reached, exactly as before. The returned object is the same shallow copy. The static return type is still object, and since MemberwiseClone already returns object, no cast or boxing changes. Removing the local only removes a variable name with no effect on behaviour. I need to apply the edit to every nested class consistently, so no single class is left in the old form and the uniform pattern holds.

Other files probably carry the same generated-looking clone bodies, and the same simplification may be applied there too. Before assuming that, I should search the project for the obj-then-return form. Callers need no changes, because names, signatures and virtual-ness all stay the same.

Existing tests should already cover this path, but a useful test would pin down two things. Cloning an instance of one of these nested classes should return a distinct object whose fields equal the original's. And if ObjectImpl.clone signals that cloning is not supported, the exception should still propagate from MemberwiseClone. Those two checks show the cleanup kept both the copy and the contract check.